Two problems in the RTSP player. First, when awaiting playback runs past 15 seconds, the cancelled notification fires again on every pass of the loop instead of once, and the player stays stuck in the awaiting state. Second, Stop's background close loop can end up working on a different playback session than the one it was started to stop.

In the playback loop, once timerAwaitPlayback exceeds 15 * 1000 ms, NotifyPlaybackCancelled is called. Nothing leaves that state afterwards. CurrentAction is unchanged and the stopwatch keeps running, so every later pass hits the same condition and raises the notification again. I will set CurrentAction to PlaybackAction.NoOperation and reset the timer before notifying, so the timeout fires once and the player ends up in a neutral state. Resetting rather than restarting keeps the timer stopped until the next await, which probably restarts it. A test should check that a single timeout gives exactly one cancellation callback.

In Stop, the ThreadStart lambda reads m_PlaybackSession on each iteration. If a new session is assigned while the loop is still retrying Close every 50 ms, the loop would close or poll the new session. Capturing the session in a local before creating the thread ties the loop to the session that Stop was called for. m_ActionThreadCancel still ends the loop. I should check that m_PlaybackSession cannot be null at the point it is captured.